After a CSV import on the Users page, the grid of users can come back empty when a hidden user still has print jobs. The import itself updates the database, so nothing looks wrong there, but the administrator sees no user rows and cannot tell whether the import worked or go on managing users. The page should keep listing users whatever state the hidden users and their jobs are in. The A2 test should also cover this, so that a broken grid after import is caught.

The A2 test in UsersAreManagedListedSyncedAndImported imports a CSV with one known and one unknown user. It then checks only the status code and the database: the known user's FullName, PIN and CardSerialNumber, and that the unknown user is added only when cbAddNonExistantUsers is on. It never looks at the page the import returns. So if the grid fails to render after the postback, the test still passes. The failing case is probably a hidden user who has jobs. Hidden users are only listed when asked for, while copy counts come from jobs, and that mix likely trips the listing or its binding. Where exactly it goes wrong in the Users page code still needs a look before I change it.

To reproduce it I reuse the known user rather than create another. Right after Database.AddUser I set Hidden = 1 on it and insert a single Jobs row for it with ActionType 4 and the current time. The import should still update a hidden user's fields, so the existing field assertion stays as it is. Leaving it in place also checks that hiding does not stop the match by UserName.

The new assertion goes right after the first import post. It checks that b.Html contains at least one row with class "Row", meaning the grid rendered users instead of coming back empty. I also update the A2 comment to say the grid lists users while a hidden one has jobs, so the test's description matches what it checks.